The facility entities report whether each property is editable using a mix of `PropertyState` names: Editable, Enable, ReadWrite, Default, Disable, Uneditable and Rejected. Each class picks its own, and subclasses compare the base result against one particular name. This makes it hard to tell what the property grid will do with a value, and hard to trust those comparisons. The wanted outcome is that every entity, starting with the emergency-lighting and light-distribution properties of `FacilityEntity`, reports only two states: `Normal` for editable and `ReadOnly` for shown but not editable. Which properties are editable, and when, must not change.

In `FacilityEntity.GetPropertyState`, the emergency-lighting branches return `Editable` for the colour, pen width, manual switch and paint properties. The height and the band text slots for the 200, 100, 050 and 025 bands (A1, Ad1, B1, Bd1) choose between `Editable` and `Disable` based on `EmergencyLightingManualed`. The Visible and Pattern properties for each band return `Disable` only when `GetParameter` yields an empty value and manual mode is off. The light-distribution block returns `Disable` when `GetLpKey()` is empty, and otherwise `Lp_ProtectData ? Disable : Editable`. An existing comment already says unmatched properties fall through to `Normal`, so this method mixes vocabularies even internally.

The cause is that several names mean the same thing. The other entity classes show it plainly. One checks `state == PropertyState.Default` on the base result. Another checks `returnState == Rejected`. A third checks `ReadWrite`. Each then assigns its own choice of Enable, Editable, ReadWrite, Disable or Uneditable. If the base class hands back a different synonym from the one a subclass expects, that subclass's whole override is probably skipped silently. Settling on one editable name and one read-only name removes that whole class of mismatch.

I am mapping every editable-like value (Editable, Enable, ReadWrite, and Default where it means editable) to `Normal`, and every non-editable value (Disable, Uneditable, Rejected) to `ReadOnly`. I considered keeping the synonyms as aliases of the two values. That would still leave readers guessing, and it would not help code that compares against the wrong name. Changing only the consumer to treat all synonyms alike would hide the problem rather than remove it.

The mapping has to preserve behaviour exactly. In this file that is mechanical: each `Editable` becomes `Normal`, each `Disable` becomes `ReadOnly`, and the conditions stay untouched. That includes the 1-lux mode checks and the Ad1/B1/Bd1 visibility guards. A band slot whose guard fails still falls through to the later default rather than being forced read-only. The comments that say "shown disabled" describe the UI result, so they remain accurate.

The subclass comparisons need the most care. Where a subclass gated its override on `Default`, `Rejected` or `ReadWrite`, the new gate is `Normal` in some places and `ReadOnly` in others, depending on what the base actually returns for those properties. Those gates still need checking one by one against the base implementation. The `Geometry.PartsReverse` branch is one example: it set Enable or Default depending on `ContainerID`, and both collapse to `Normal`. The override that passes `Editable` into `GetExternalPartsPropertyState` must pass `Normal` instead. The property-grid code that consumes these states, and the enum definition itself, also need a look.

A test should pin down the following for an emergency-lighting entity. Colour, pen width, the manual switch and paint are always `Normal`. Height and each active band slot are `ReadOnly` with manual mode off and `Normal` with it on. A Visible or Pattern property is `ReadOnly` only when its band value is empty and manual mode is off. For light-distribution data, an empty Lp key gives `ReadOnly`, protected data gives `ReadOnly`, and unprotected data with a key gives `Normal`. For the subclasses, a test should confirm that their overrides still fire, for example that the size property remains `Normal` and `FormatedString.FormatedSize` remains `ReadOnly`.